SettingEntry fetches its XML element name through an opaque numeric lookup, StringLookup.LoadString(-1634220772). That hides which element it reads and writes, and the class comment only says "an input element". The name should be readable in the code and in the comment, so the serialization format is clear.

Right now SettingEntry's reading constructor passes StringLookup.LoadString(-1634220772) to ExpectElement, and WriteXml passes the same lookup to WriteStartElement. Its attribute names, SphereFileName and CircleFileName, are already plain literals. So the one piece of the format you can't read at a glance is the element name itself, and the summary comment falls back to "an input element". The element is MarkerPattern. I'll write that literal in both the reader and the writer. It has to be the identical string in both places, or a written entry won't read back. I'll also name it in the doc comment.

I'm not adding a shared constant here. The sibling classes being cleaned up the same way, such as FloatBuffer, TranslationNode and AxisRotation, inline their literals, and I want this one to stay consistent with them. The attribute handling doesn't change. Other callers of that same lookup id still need a look, because they would need the same literal. A round-trip test should pin this down: write an entry, check that the element is named MarkerPattern, then read it back and compare all four fields.